When a bank feed transaction is settled by a business event such as an invoice payment, a bill payment or a transfer, we cannot yet find the journal line on the bank account that belongs to it. Matching needs that line id for each event so the bank transaction can be linked to the correct posting. Given a bank account and a set of business events, each marked as money in or money out, I want the relevant journal line per event. Only active transactions count, the sign must agree with the direction, and if several lines qualify the most recent one wins.

Nothing in this repository yet goes from business event ids to journal lines on a given bank account. The caller has bank transactions paired with business event ids and a flag for whether the bank transaction is a credit. It needs one journal line id per event. A single event can post several lines, and it can touch the bank account on either side. So I have to filter on direction as well as on account: money in is a debit on the bank account (Amount > 0) and money out is a credit (Amount < 0). A bank-side credit therefore looks for a positive line, and a bank-side debit looks for a negative one.

I follow the pattern the other bank feed repositories use. I open a HuxleyAdapter on the context connection, which needs the HuxleyAdapters using. I split the input with Split(adapter.ParameterBlockSize) and run one QuerySpec query per block. Within a block I split the ids by flag and OR together two clauses: event id in the credit list with a positive amount, and event id in the debit list with a negative amount. If one list is empty I leave its clause out. I join JournalLine to JournalTransaction and filter on AccountRecordId and on TransactionStatuses.Active. I project only the business event id and the line RecordId. I keep the highest RecordId per event in a dictionary in memory, not as a grouped Max in SQL. The rows per event should be few, and this keeps the query plain. Doing one query per event would be far more round trips.

Edge cases. An empty input should give an empty dictionary. Events with no matching line are left out of the result, so callers must use TryGetValue. If the same event id appears with both flags, the latest line from either side wins. Each tuple costs one parameter, and the account id and status add two more. I should check that ParameterBlockSize leaves room for those two, or reduce the block size.

The repository interface probably needs this method declared, and the matching service needs to call it. A test should cover these points: a positive line is returned for a credit item and ignored for a debit item, and the reverse. Lines on other accounts and inactive transactions are excluded. The highest line id wins when there are several. Results are still correct when the input spans more than one block.